Opening VHDX images with the VHDX storage reader goes wrong in several ways. On a disk with no partition table (a RAW disk), carved files cannot be read, and their reader can be lost when partitions are loaded. On dynamic disks, reads that cross a block boundary or cover unallocated blocks return wrong or shifted data. Listing a folder reports each file twice. Stopping a scan only ends the current partition, and the scan then moves on to the others. All of these should behave correctly, because a viewer that relies on this reader shows wrong contents or duplicate entries.

ReadPartialInformation builds a fresh dictionary of file-system readers whenever the partition table has entries, and walks every partition entry, including ones whose FileSystemType is None. For a RAW disk, the RAWReader is probably registered in _fileSystemReaders before this point under its own ID. A new dictionary drops it, and the None entry then gets a PartitionId and goes through the per-partition path anyway. I will start from _fileSystemReaders, create a new dictionary only when that is null, and skip None entries. The RAW reader is already registered and has nothing to gain from that path.

Reading also fails for RAW disks. Read and its overload with a path send NTFS and FAT32 readers to their own routines and have no branch for RAWReader. A carved file on a RAW disk is described by runs, just as a FAT32 file is, so sending RAWReader to ReadFromFAT32 seems right and is cheaper than writing a separate routine. Inside ReadFromFAT32, the call to GetDataBufferFromNonResidentData uses fAT32Reader.CurrentSysStorageReaderInstance. That reader is probably a cast of the file-system reader to FAT32Reader, so it would be null for a RAWReader. The storage reader here is the same object for both kinds of reader, so I will pass SysReaderInstance in both places.

The dynamic-disk read loop clamps chunkSize only to the requested size and not to the block. The BAT lookup through GetBATIndex is done once per chunk, so a chunk that runs past the end of a block reads the next block's bytes from the wrong place. I will limit each chunk to whatever is smaller: what is left of the request, or what is left of the current block, which is BlockSize minus diskOffset modulo BlockSize. There is a separate bug in the branch for unallocated blocks (FileOffsetInMB of 0). It copies chunkSize bytes of zeros but advances diskOffset, mbOffset and outputBufferOffset by dataBuffer.Length. When the two differ, the output gets misaligned or skips data. All three offsets have to move by chunkSize. I still need to confirm that dataBuffer is at least as long as the largest chunk, since chunks are now sized by the block.

Listing a folder duplicates files because GetFolderObjects already raises eFileFound for each file, and GetFolderFiles then walks the returned objects and raises the event again. I will drop the second loop and keep the GetFolderObjects call, since it does the work. A comment there should say that the file-system reader raises the events itself, so the loop does not come back.

The scan loop over _patitionTable never checks _isStopGetFolderObjects, so StopScan only cuts short the partition currently being read. Breaking out at the top of each iteration when the flag is set makes a stop end the whole scan. It leaves what happens inside a single partition unchanged.

Tests should open MBR, GPT and RAW images through VHDXReaderFactory using a small host that, like the viewer, collects eFolderFound and eFileFound. They should check that each file appears exactly once, with its path and size, after a folder listing. They should read file contents back on a dynamic image, including a file that spans a block boundary and ranges over unallocated blocks, and compare the bytes with the source. They should read a carved file from a RAW image. They should also stop a scan and check that later partitions are not scanned.